Objects that have a hit animation bone but no status effect handler throw a null reference every frame when the hit wobble is applied. Such objects should still wobble when hit. Objects that do have the handler should keep skipping the wobble while stunned, staggered or frozen.

In this method of HealthHandler, the hit rotation decays with unscaled time and is then applied to hitAnimationBone. The guard checks that the bone is set and then calls _effectHandler.isEffectActive for the stunned, staggered and frozen effects. There is no check that _effectHandler exists. Any object that assigns a bone but carries no effect handler fails on that first call, and the failure happens on every pass through the method. I could return early when the handler is missing, but that would remove the wobble from exactly those objects. The behaviour I want is that a missing handler means no effect can block the animation.

So I wrap the three effect checks in a group that short-circuits to true when !_effectHandler holds. The Unity bool conversion also treats a destroyed component as missing. The comment needs to say that without a handler the rotation is applied unconditionally. A test should confirm three things: a bone with no handler rotates without errors, a handler with stun active suppresses the rotation, and a handler with no active effects lets it through.